The Frame group box exposes Editable, ReducedEditable, TextOnlyEditable, FitToGrid and TranslateDeleteQuestion, but setting Editable to True does nothing. Users cannot rearrange or remove the controls inside a frame at run time, so the layout-editing feature exists only on paper. Wanted: while Editable is on, the user can drag the child controls with the left mouse button, snapping to the grid when FitToGrid is set, and delete the focused control with the Del key after confirming TranslateDeleteQuestion. TextOnlyEditable should allow neither, ReducedEditable should allow moving but not deleting, and turning Editable off should restore normal behaviour.

Right now Editable is a plain auto-property on Frame. Nothing reads it, and the same holds for ReducedEditable, TextOnlyEditable and TranslateDeleteQuestion, so toggling any of them has no effect. FitToGrid and FitToGridSize are used elsewhere in the class, and I can reuse them for snapping. Edit mode has to be wired up at the moment the flag changes, so I'm turning Editable into a property with a backing field, bEditable. On a real change, the setter attaches or detaches MouseDown, MouseMove and KeyDown handlers on every control in Me.Controls. It returns early when the value is unchanged, because otherwise setting True twice would subscribe the handlers twice, and the moves would be doubled and the delete prompt would appear twice.

I'm choosing per-child event handlers over overriding the GroupBox's own mouse handling. Mouse events go to the child under the cursor, not to the container, and the child also needs keyboard focus to receive Del. On MouseDown with the left button I store the grab point in oDragStart and focus the sender. On MouseMove with the left button held I move the control by the cursor's offset from that grab point. If FitToGrid is set and both grid dimensions are positive, I round the position to the nearest grid multiple. The positive check avoids dividing by zero when the grid size was never set. KeyDown handles only Keys.Delete. It does nothing when TextOnlyEditable or ReducedEditable is set. Otherwise it asks TranslateDeleteQuestion in a Yes/No box titled with the frame's Text, and on Yes it removes the control from the frame and disposes it.

There are some limits. The handlers are attached only to the controls present when Editable flips, so a control added later in edit mode will not be draggable. I would probably need ControlAdded/ControlRemoved handling for that, and it still needs a look. Nested children, such as controls inside a panel, are not reached either, because I iterate only the direct Me.Controls. Some controls never take focus, and those will not receive Del. A disposed control takes its subscriptions with it, so deleting a control needs no cleanup.

A test should check these points. Toggling Editable on and then off leaves no handlers attached. Setting True twice does not double the movement. A drag with FitToGrid lands on grid multiples. TextOnlyEditable blocks both moving and deleting. ReducedEditable allows moving but blocks deleting. Answering No to the prompt keeps the control in the frame.